When a tube-sale transaction is entered, the count of company-owned tubes versus MR (other-owner) tubes comes out wrong. The company's own owner name is now "FENSAREX", but the tube sale still treats only owner "BBS" as its own. So every FENSAREX tube is counted as MR, both in the running total on the form and in the totals saved with the sale. Company tubes need to be recognised again so the BBS/non-BBS totals are correct.

In FTransactionPenjualanTabung the owner split happens in three places. The first is the loop that fills TotalBBS and TotalNonBBS from DGV2. The other two are the loops that build DataNew and add to ITotalBBS and ITotalNonBBS. All three compare the tubeownernameb cell to the literal "BBS" and treat anything else as MR, including an empty cell. Elsewhere the company's own owner is now "FENSAREX". For example, tube mutation resets its customer to "0" / "FENSAREX". So a tube returned to the company carries FENSAREX and is wrongly counted as non-BBS here.

The smallest fix is to change the literal to "FENSAREX" in all three comparisons and in the comment that explains the rule. I'm keeping the variable names (TotalBBS, ITotalBBS and the rest) and the tbtotalbbs field, because other code probably reads them. I also considered moving the owner name into a shared constant. Since the name is already hard-coded in other forms, that is a wider cleanup and not part of this fix. The comparison stays case-sensitive and exact. Empty or unknown owners still fall to MR, as before.

A test should enter several tubes owned by the company in a sale and check that tbtotalbbs shows their count, here "2". Ideally it also checks that the saved totals match. It's worth looking at whether reports or other forms still filter on "BBS" and need the same update.